The in-app billing test scene's answer list shows no visible text. The callbacks from setup and purchases are collected, but there is no label for them to appear on. The scene should display the accumulated callback lines as on-screen text, so people testing (and automated tests) can read what happened.

The scene builder adds a VelrovoGoogleIABTestController to the root when the scene name matches neither ad test. It then creates one child per SKU in itemIDs, named after that SKU, to act as a buy button. Nothing puts a UILabel on the stateList object, so its paragraphs stay in memory and never show up as text. The test reads stateList.paragraphs directly. That hides the missing display instead of checking what a user would see.

I'll keep the controller in a local and add a UILabel to stateList.gameObject before creating the buttons. The other option is to have the controller create its own label. I'm building it in the scene wiring because that is where this scene's other UI pieces are built. The test should then read the label text through the path "VelrovoGoogleIABTest/stateList". The setup, purchase-start and -1005 error lines should appear newline-joined in order, and a successful test purchase should end with the OnPurchaseFinished line. Whether the list actually writes its paragraphs into the label probably needs a look elsewhere.